The vehicle value display in the garage business missions is cluttered with redundant casts. Each call to HudHandler.drawSprite2 and HudHandler.drawText3 in the value readout wraps plain integer literals such as 255 and 130 in (int) casts, which makes the colour and alpha arguments hard to read. Other mission files have the same kind of noise with casts to Entity and Ped. I want these casts gone so the code is easier to maintain. The HUD has to look and behave exactly as it does now, in both the red-flash state and the normal state.

The method that draws the vehicle value has two branches. While Game.GameTime is below redTimer, it draws the "all_red_bg" and "all_black_bg" timerbar sprites, then the "Name's Value" label through drawText3. Otherwise it draws only the black background and the label. In the drawSprite2 calls the red, green, blue and alpha arguments are written as (int)255, (int)255, (int)255 and (int)130, and in the drawText3 calls the colour arguments are written as (int)255, (int)255 and (int)255. These are already int literals, so the casts do nothing and only make the argument lists longer and harder to scan.

I'm only removing the (int) wrappers on the integer literals. I'm leaving the (float)0.78, (float)0.89 and (float)0.4 casts on the drawText3 position and scale arguments alone. Those casts do change the type, from double to float, and dropping them would mean rewriting them as f-suffixed literals. That's a separate edit, and it isn't needed to fix the noise I'm after. The Function.Call text commands, the "#,###" formatting, and the comment explaining why a value of 0 shows as just "$" stay as they are. Overload resolution shouldn't change either: the argument types are the same int values as before.

The same cleanup runs through other mission files, where (Entity) and (Ped) casts on variables such as Yeti, Gooch and the GroupPed peds, plus an (int) cast on a GetRandomIntInRange result, are being dropped. For those I still need to confirm that each variable's declared type is the one the callee expects, or converts to it implicitly; otherwise removing the cast could pick a different overload or fail to compile. For this file I can't point to a meaningful unit test. The check is that the project builds and the HUD still shows the same colours and alpha in both the red and normal branches.